The repository resource controller code is cluttered with casts that add nothing. Examples are `(IWorkspace) null`, `(Map) null` and `(System.String) null` passed as arguments, and an `(IStatusMessage)` wrapper around a conditional whose branches already produce status messages. Related files have the same noise, such as `(object)` upcasts and `(java.util.List)` wrappers around collections. These make the calls hard to read and hide the real intent. I want the code cleaned up so the calls read naturally, with behaviour, overload choice and return values unchanged.

Right now the stream-loading branch calls `uriConverter.createInputStream` with an explicitly typed null workspace, and in the non-parameter branch also with a typed null map. The SQL object URI is built through `URIToolKit.getURI` with a null cast to `System.String`. The activation method wraps its ternary in an `(IStatusMessage)` cast, and the true branch also carries the `(IActivable)` downcast. None of the upcasts or typed nulls add information the compiler lacks. They just make each line longer.

Dropping the casts on nulls only holds if overload resolution stays the same. A typed null can pick between overloads. A bare `null` compiles if exactly one overload of `createInputStream` and of `getURI` fits the argument count and the other types. I still need to check those signatures and confirm no sibling overload takes, say, a different reference type in that slot. I keep the `(IActivable)file` cast, because that is a real downcast. For the ternary, `activate()` and the new `StatusMessage` must share a usable type: either `activate()` returns `IStatusMessage` and `StatusMessage` converts to it, or the branch types otherwise line up. If not, removing the outer cast breaks the build, so I check that too. The same cleanup runs through the other controllers: `(object)` on `is` checks, `(java.util.List)` around `EList`, and `(object)` on `add` arguments.

No behaviour should change. So the test is mainly that everything compiles, plus the existing tests around resource loading with and without the parameter flag. An activation test should cover both an activable and a non-activable file and confirm the error status still carries `OBJECT_CANNOT_BE_ACTIVATED`.